The lining generator in PocketDimension is full of bare numbers. The 4-unit tile size, the 30-unit half-width of the floor, the entrance tile at column 7 and the 5% chance that a prop turns real are typed out again and again. The wall runs, pillars, door, entrance reservation, lights, dead-end scan and prop scatter each carry their own copy, and the floor and clutter code repeat them too. Changing the lining's size or moving its entrance means finding every copy and hoping none is missed. I want each of these values defined once and the layout driven from that. For any given seed the generated lining must stay exactly the same.

Today the generator works mostly in literals. The maze carve starts by pushing (7, 0) and marking it visited. The horizontal and vertical wall passes turn grid indices into world positions with `index * 4f - 30f`. Pillars are placed the same way. The door sits at `-30f + t / 2f`. The entrance tile is reserved with a 4×4 footprint. The light pass, the dead-end scan and the prop scatter each test `x == 7 && z == 0` on their own, and a prop turns real when `lootRng.NextDouble() < 0.05`. `LiningTiles` is already a named constant, so the grid's size has a name but the size of one tile, the offset that centres the grid, and the entrance column do not.

The trouble is that these numbers depend on each other. The 30 is half of the tile count times the tile size, and the entrance column is the tile whose centre the door lines up with. In the floor code, tile indices are recovered from hole centres with `(center + 30f) / tile`, which only works if it uses the same offset as the wall code. If someone changes 4f in one file and not the other, the holes, floor slabs and walls drift apart without any error. So I'll introduce `LiningTile`, `LiningHalf`, `LiningEntranceTile` and `LiningRealChance` and send every one of these uses through them. The floor, hole and clutter code in the partner files get the same treatment. The other magic numbers nearby (hole depth, unload timeout, hum volume, sample rate) get named there as well, since I'm already in that code.

I could compute `LiningHalf` from `LiningTiles * LiningTile / 2` instead of storing it. That is tempting, but for now I only want to swap names and keep behaviour identical. The constants should hold exactly the values they replace, 4, 30, 7 and 0.05. Whether `LiningHalf` should be derived can be decided later, once the names make the relationship easy to see. I'll leave the explanatory comments that mention "(7,0)" and "z = -30" alone. They describe the current layout, and they remain correct as long as the values don't change.

The subtle part is determinism. Everything here runs off seeded `System.Random` sequences, and the comments already warn that adding or reordering a draw shifts every later pick. None of this touches the number or order of `rng` or `lootRng` calls. Two details still matter. First, the real-prop threshold is compared against a double. If `LiningRealChance` were declared as a float, 0.05f would widen to a slightly different double and could flip a rare borderline roll, so it should be declared as a double. Second, `LiningTile` and `LiningHalf` must be floats, so that `row * LiningTile` stays float arithmetic rather than integer maths.

Apart from those declarations, I need to sweep the rest of the lining code for any 4f, 30f or 7 that still means tile size, half-width or entrance. That includes anything near `LiningTileCenter`, which probably has the same arithmetic inside it and should use the same constants. I also need to be careful not to rename look-alike values that mean something else: the `Chance(0.3f)` and `Chance(0.45f)` rolls, the 0.4 pillar size, and the 1.4 scatter range.

For testing, the useful check is that generation gives identical results before and after. For a few fixed seeds, I can record the positions and scales of all wall runs, pillars, the door, lights, floor slabs and holes, plus which props turned real. Those records should match exactly. A small extra check can confirm that the tile index recovered from a hole centre round-trips back through `LiningTileCenter`, which keeps the floor and wall conventions tied together.